The upgrade form does not build cleanly and misbehaves in several places. It names enum members and a `File` type that don't resolve. It checks the web assembly path twice and never checks the Windows path. It passes the register-tag setting where the assembly-in-config setting belongs. It reads project IDs by casting a grid cell. It also touches controls from the conversion thread.

The form should compile and honour both override paths and every override setting. Conversion should run without cross-thread control errors, so that upgrading projects and web sites with override settings works as users configure it.

`ConvertProjects` reads like a worker method. It takes the current thread, hands it to `ShowProgress`, and flips `upgrading` at the end so the form may close again. Yet its first statement calls `EnableGUI(false)` directly, and its last statements reset `projProgressBar.Value` directly. If it runs off the UI thread, as the thread handling suggests, both are cross-thread control access. I will marshal both through `Invoke`: a typed `Action<Boolean>` for `EnableGUI` and a small `Action` lambda for the progress bar reset. I'll leave `upgrading = false` as a plain field write after that. I should still check how `ShowProgress` and the `MessageBox` call behave from that thread.

Several references don't match the types they use. The companion settings form now uses `OverrideType.Version` and `OverrideType.Path`, so the names this form uses (`ByXml`) probably aren't real members. The same probably holds for `ReportType.Project` and `OverwriteReadOnly.WhentReadOnly`. I'll use `ReportType.XML`, `OverwriteReadOnly.NotSet` and `OverrideType.None`.

The `OverrideBy` test also changes meaning. Today it enables the version combo and sets `IsOverriding` for anything other than the by-XML case. With `None` it does so whenever some override is configured. I want to confirm that matches the surrounding else branch. `File.Exists` in the readme lookup gets the `system_io::` alias like the other IO calls, since the bare name probably doesn't resolve under this file's aliasing.

Two conditions compare `WebAssemblyPath` to empty twice, which is clearly a copy slip. In `upgrade_Click` the guard should refuse to start only when no version is selected and both override paths are empty. So the second operand becomes `WinAssemblyPath`, and a Windows-only override path is then enough to proceed. In the settings-loading code the opposite holds: an override version is built from both paths, so both must be non-empty before `RegBrowser.CreateOverrideVersion` runs. A config with only the web path set will now fall through instead of building a version with an empty Windows path. Relatedly, `projFile.Upgrade` receives `UpdateRegTagInConfig` twice. The third argument should be `UpdateAssemblyInConfig`, matching what `UpgradeCLR2` already gets for web site folders. The settings form has the matching swap of `WinPath` and `WebPath` in both load and save, so the two files need to change together.

For IDs, casting `rows[i].Cells["ID"].Value` to `int` will probably throw whenever the cell holds null or a boxed non-int. The row index is already at hand, so both `projFile.ID` and `aspxFile.ProjID` become `i+1`. That gives 1-based IDs in row order. `_report.ID` stays `i`, which is 0-based, and I need to check nothing correlates the two sets of IDs. I could convert the cell value instead. But that keeps depending on a column whose contents the grid setup may not guarantee, and the index is what the report already uses.

A test should pin down several behaviours:
- `upgrade_Click` proceeds with only a Windows override path and refuses when both paths are empty.
- Loading settings with one path blank does not set an override version.
- `projFile.Upgrade` receives the assembly-in-config flag in its third position.
- IDs run 1..n regardless of the grid's ID cells.
- Running `ConvertProjects` on a background thread raises no cross-thread exception and leaves the progress bar at zero afterwards.